The server-restart and log-off handling in the client view model is hard to read. The restart delay is held in a variable called save_time, which suggests something is being saved, when it is really the restart delay in milliseconds. The comment above the log-off switch names reasons (UserLogOff, Limited, Restart) that do not match the cases it handles. The logo loading also uses a throwaway local. I want this code to say plainly what it does, with no change in behaviour.

The restart handler takes the delay's TotalMilliseconds and stores it in save_time. A zero value becomes 1 because System.Timers.Timer needs an interval greater than zero. The same value builds the Timer and decides whether a warning appears: only delays of 50000 ms or more get one. The value is a delay in milliseconds, so I am renaming it delay_ms everywhere in that method. That covers the zero check, the Timer constructor and the 50000 comparison. It is a local, so nothing outside the method is affected. Fixing the name seems better than adding a comment to explain it.

The comment on General_Info_Logic_OnRequestLogOff lists UserLogOff, Limited and Restart. The switch itself starts with LogOffReason.LoginFromAnotherClient. I am rewriting the comment so it names the real cases: LoginFromAnotherClient and ServerShutdown log off, ServerRestart restarts, and an unknown reason still throws. I should check the other case labels against the enum before I trust my own wording. In the server-info update, the local server_logo is assigned and then copied straight into ServerLogo. I am assigning the awaited GetServerLogoAsync result directly. The await and the order after the two RaisePropertyChanged calls stay the same.

None of this should change behaviour. If there are tests around restarts, they should still show that a zero delay becomes a 1 ms timer. They should show that the warning appears at exactly 50000 ms and not at 49999. Each log-off reason should still lead to the same action as before.